The property editor for PointerSwitchRotary works correctly, but its Upload and Download methods name the edited object with the one-letter local "m". That tells a reader nothing about what is being edited. The goal is clearer naming in this editor, in step with the other design editors being tidied the same way, with no change in behaviour.

Today Upload casts Value to PointerSwitchRotary into a local named m. It then copies Style, Color, Length and Width into StyleComboBox, ColorPicker, LengthNumericUpDown and WidthNumericUpDown. Download does the reverse, casting the selected index back to PointerStyleSwitchRotary and the numeric values to int. The name m probably carries over from an editor for something else, and it hides what kind of object is involved. The same kind of cleanup is going into the PointerSwitchPanel editor, which also uses pointer, and into the SegmentsLedSpiral editor, which uses segments. Using pointer here keeps those related editors consistent.

This is a rename of a local variable only, inside each method. The cast, the property assignments and their order stay as they are, so I don't expect any difference in behaviour. If Value is not a PointerSwitchRotary, the as-cast still yields null and the code still fails the same way; that is unchanged. A test would only need to check that an Upload followed by a Download round-trips all four properties exactly as before.